Our entity classes use different words for the same change-tracking states: "Add", "Create" and "New" all mean a row to insert, "Edit", "Update" and "Changed" all mean a row to update, and "Delete" sits beside them. The relation attributes mix cardinality labels such as OneToMany, ManyToOne, ManyToMany and OneToManyOwned, and the same label means different things on a single navigation and on a collection. Each entity should use one shared set of state names (Added, Modified, Deleted) and role-based relation kinds, so readers and the save pipeline agree on what each means.

This entity has a merge routine that compares itself with the stored template (nuevoPlayerDisplayTemplate) and fills a changes list. Font-family links, recurrence links (each with its RecurrenceOption), date ranges and colour themes that exist only on the stored side are marked for insert. The entity detaches itself, takes the stored Id and marks itself for update. Links missing from the stored side are marked for delete, and links present on both sides are detached from the context. When no stored row exists, the entity and every link it holds, recurrence options included, are marked for delete. The states it uses today are TrackingState.Add, Edit and Delete. Other entities express the same ideas as Create, New, Update or Changed. That is the inconsistency I am removing.

The shared enum is moving to Added, Modified and Deleted, and the relation kinds to Requirement, Parent, Link and Child. Every entity that names the old members has to move with it, or the project will not build. I am keeping the set of entities in this batch and the rest of the project in step. The other entities import Calvora.Common.EntityState under an alias so it does not clash with the EF Core enum. In this file the code already writes Microsoft.EntityFrameworkCore.EntityState.Detached in full, so EF's enum is never confused with ours. I still need to check what TrackingState resolves to here and confirm it has the new member names.

For the attributes I map each relation by its role, not by its old label. Display was ManyToOne and becomes Requirement, because it points at a row that must already exist. Template was OneToMany on a single navigation and becomes Parent. DisplayPlaylistsZones, ExternalDataComponentConfigs and PlayerDisplayTemplateColorThemes were ManyToMany and become Link. PlayerDisplayModelDynamicInputValues and PlayerDisplayTemplatesFontFamilies were OneToManyOwned and become Child. The Template mapping is a judgement call, because another entity marks its Template as Requirement. I follow what each old label meant in its own file. The other arguments (the key name and the false flags) stay exactly as they are.

I could have added an alias layer that maps the old member names onto the new ones, which would make this a no-op. But that would keep the confusion alive, since readers would still see four spellings for one state. A straight rename of the member names is smaller and easier to review. The control flow stays the same: which collections are compared, the key each comparison uses (FontFamilyId, RecurrenceOptionId, the StartDate/EndDate pair, ColorThemeId), the guards that skip detaching rows queued for insert, and the order in which items enter changes.

There are edge cases where the rename has to be exactly one-for-one. The detach guards compare against the insert state (recurrence.EntityState != Added, and the same for date and theme). If they pointed at a different member, links queued for insert would be detached and lost. A recurrence link and its RecurrenceOption must always get the same state, both on insert and on delete. The date comparison on update still treats a changed range as one insert plus one delete. The collections without attributes (WebComponentConfigs, RealEstateComponents and the others) stay unannotated.

Tests should pin down the behaviour, not the names. On the update path, a new font family, date, theme or recurrence should appear in changes as Added, and a recurrence's option should appear as Added alongside it. The entity itself should appear as Modified with the stored Id, links dropped from the stored side should appear as Deleted, and unchanged links should end up detached. On the no-stored-row path, the entity and every link should come out as Deleted. A further check should read the relation attributes back and confirm that Display, Template, the link collections and the child collections report Requirement, Parent, Link and Child respectively.